The log-writing code in Interface_Actualiza_Datos has needless clutter. It starts a string empty and then appends to it once, and it stores the file name in a local only to return it on the next line. Tidy both so the logger is easier to read, and keep the log output and file naming exactly as they are.

Right now the write routine declares strTxtTofile as an empty string and then uses += once to build the line: the current DateTime.Now, a " - " separator, sLog, and Environment.NewLine. GetNameFile assigns "log_ActualizaDatos_" plus year, month, day and ".txt" to a local NameFile and then returns it. Neither intermediate step does any work. I'll initialize strTxtTofile directly from the same expression and have GetNameFile return its concatenation directly.

This is purely a readability cleanup. I'm leaving the culture-dependent timestamp formatting, the unpadded date parts in the file name, and the append-mode StreamWriter alone, since changing any of them would change output or file names. Nothing else needs to change. A test, if one is added, should check that a logged line still has the form timestamp, " - ", message, newline, and that the file name keeps the same prefix and date layout.